Requesting the "run" action with visibility mode "reset" does not behave like "apply" with "reset": it never reaches the category reset path. Preview and run with "reset" also end up hiding categories, because only "unhide" is treated as unhiding. A reset request should reset or unhide consistently, whichever action carries it.

Today the reset branch is entered for the explicit reset actions (studio_reset_categories, reset_categories, reset, unhide_critical), and for "apply" only when visibilityMode is "reset". A "run" with mode "reset" falls through to the general path. There, desiredHidden is set to visibilityMode != "unhide", so "reset" counts as hide. Preview, which never goes to the reset branch, also hides when asked to reset. That is the opposite of what the caller asked for.

I'm changing two things. "run" joins "apply" in the reset routing condition. The fallback also treats "reset" like "unhide", so any action that still reaches it computes desiredHidden as false. That covers preview without adding it to the reset branch, which could have side effects I don't want in a dry run. Other modes still hide. Tests should check that run+reset goes to the reset path, that preview+reset reports unhide, and that apply+hide still hides. It is probably also worth checking how the reset path handles checked rows versus no selection for run.